A simulated tap in the test host does more than a real tap does. Besides pressing and releasing the mouse button, it sends its own pointer click to whatever 2D collider sits under the point. The game's scenes never deliver that click, so a tapped object can respond twice. A tap in tests should behave exactly like one on a device.

Today the tap sets mouse button 0 down through EngineHost, waits one Host.FrameTime, and releases it. Then it casts a ray from Camera.main with Physics2D.GetRayIntersection and, on a hit, runs ExecuteEvents.ExecuteHierarchy with pointerClickHandler on the collider's object. The header comment says a Physics2DRaycaster would find that object. The scenes give the event system no raycaster for world-space objects, though, so the game itself never raises this click; the host invents it. The hyperlink script now reads Input.GetMouseButtonDown in LateUpdate, so a tap on a link would probably open it once from the input and again from the fake click.

I could keep the click and add a raycaster to the scenes, but the host should model the game rather than change it. So I'm dropping the raycast and the ExecuteHierarchy call, along with the EventSystems using, and rewriting the header comment. The frame-long hold stays, so LateUpdate still sees the button go down, and so does the trailing wait after release. A test should check that a tap on a link opens it exactly once and that a tap elsewhere does nothing.